Saving a recovered distribution list can write each of its attachments twice. Non-embedded attachments are added once with the list's header fields and again in the later attachment-saving step, and embedded ones are mapped in both places. A list that had one attachment in the source comes out with two, which corrupts the consolidated output. Each attachment should appear exactly once, and the list should still save correctly. A regression test should guard this, so the duplication cannot quietly return.

In SaveDistListToPST, the loop next to the header-field copying walks objDistListItem.Attachments. It adds every non-embedded attachment through objRDODistListItem.Attachments.Add and handles embedded ones too. The "Save Attachments" loop further down then adds or maps the same attachments again. The only thing the early loop does that the later one does not is attach contact photos with their photo properties. So I am limiting that early loop to attachments with AttachmentContactPhoto set and skipping everything else, including nulls. The later loop stays responsible for all other attachments and writes a photo's file without attaching it a second time. I prefer this to deleting the early loop outright, because the photo properties are set there.

Two neighbouring issues matter for the test. The method used to return true even after it caught and logged an exception. It will now return false when an exception stops the save, so a test can rely on the result of AddItem. The 4500-01-01 "no date" sentinel is parsed from the string "1/1/4500 12:00:00 AM" with the current culture. I am switching those parses to CultureInfo.InvariantCulture so a non-US machine neither misreads the sentinel nor throws.

The test builds a writer through WriterManager using ConsolidatedFile.writerDllpath and WriterfactClassName. It adds a DistListItem named "Team" with a single plain attachment, "rota.txt", into "Contacts", and asserts that AddItem returns true. After Release, it opens the output as a zip, takes the single .eml entry, and loads it with MimeKit. It checks that the subject is "Team" and that the attachment file names are exactly the sequence containing "rota.txt". Comparing the whole sequence, not just checking that the name is present, is what catches a duplicate. Contact-photo and embedded cases probably deserve their own tests later.